Several Android screens repeat the same API-level check to turn configured HTML into display text: compact mode on API 24 and up, the legacy call below that. The voucher detail description is one of them. This duplicated version branching should live in one shared place, so every screen converts HTML the same way and future fixes happen once.

In the voucher fragment, MessageTextView first gets the raw voucherModal.description. Then an if on Build.VERSION.SdkInt >= 24 decides whether Html.FromHtml is called with FromHtmlOptions.ModeCompact or with the single-argument overload. Either way the result is reduced to a plain string with ToString and set with BufferType.Normal. The awards summary, marketing consent labels, voucher cart and buy-points screens carry almost the same branch, so the copies can drift apart. I want one helper, HtmlTextHelper.FromHtmlCompact in DALVIREN.Droid.AndroidHelpers, that holds the version check and returns the parsed result.

Here I replace the branch with a call to that helper, keep the ToString and BufferType.Normal, and add the using. The earlier raw Text assignment stays as it is. The other fragments need the same swap. The buy-points screen passes the spanned result without ToString, so the helper must return the spanned value and not a string. A test should pin that output on both sides of API 24 matches the old two calls, and it should cover null or empty descriptions, which the helper probably handles the way Html.FromHtml did.